The private list field that holds the option branches in the random and choice text nodes is spelled "choiseNodes". The misspelling makes the code harder to search and read, and it shows up next to correctly spelled names such as choiceIndex. Please rename it to the correct spelling in TextNodeRandom, and in TextNodeChoice as well, since that class uses the same field. Nothing else should change: parsing, the raw "<random_…>" and "<choice_…>" output, and the options that get picked should all stay exactly as they are today.

TextNodeRandom stores each option as a TextNodeList in a private field named choiseNodes. BeginNextOption appends a new list to it. Add puts a node into the last list. The string Evaluate overload writes "<random_key>", then each option joined by "<or>", then "<end>". The output-writing overload writes that same raw form when the argument value is null. Otherwise it reseeds the random generator from the value and evaluates the option at r.Next(count). TextNodeChoice has the same field with the same misspelling and uses it in parallel. Apart from writing "<choice_key>" instead of "<random_key>", its one difference is that it parses the argument text as a zero-based index and bounds-checks it against the count.

The only problem is the name. I will rename it to choiceNodes by hand in every place it appears in both classes, rather than add an alias or helper property. The field is private, so nothing outside the class can reach it by name. That means changing each use inside the class is the whole job, and there is no public surface to keep working. I am not touching the behaviour around it. That covers the reseed comment and the call order in TextNodeRandom, and the parse and bounds check in TextNodeChoice, which only change their reference to the field.

There are no new edge cases because no logic changes. The main risk is missing one use and breaking the build, so a successful compile of both files is the first check. Any existing tests on text evaluation should keep passing as they are. Those should cover the raw output for a null argument, and the fact that the same argument value always picks the same random option. If such tests don't exist, one that pins down those two things for each node type would confirm the rename changed nothing.